Two prop behaviours are wrong in the arena. When a bomb goes off, fighters close to it, within a third of its radius, should be dismembered, but they are not. Fighters further out should still die from the blast and stay whole. Separately, a trap that hits a fighter in the physics step right after a rendered frame with no physics step barely hurts them, as if the trap were standing still. It should strike with the speed of its last step. Both matter because explosions and traps are meant to read as violent and to work the same at any frame rate.

For the trap, ImpacteArma measures a striking part's motion in LateUpdate, once per rendered frame, and divides by Time.deltaTime. A trap's mechanism is moved in physics steps. When a frame passes with no fixed step, the trap has not moved, so the measured speed falls to roughly zero. A collision in the next step then lands with almost no speed. The fix is to measure a trap's part in FixedUpdate, keyed on trampaLayer being set, and keep LateUpdate for fists, weapons and spells, which the animation moves per frame. Moving every part to FixedUpdate would break those animated ones. I still need to check that MesurarMoviment's use of Time.deltaTime reads the fixed delta inside FixedUpdate. The CombatTests blade offset then has to scale with Time.fixedDeltaTime instead of a hard-coded 1/60.

For the bomb, DesmembrarController fills partsCos in Awake, and a cut requested before then cuts nothing. So a near fighter marked esmicolar is probably never actually dismembered. Having Update call DemembrarEnemic while esmicolar is set makes the cut happen once the parts exist. I should check that repeated calls are harmless after the first cut.

The bomb test places one fighter 2 units and one 5 units from a bomb, probably with radius 9, so a third is 3. It asserts that the near limb's PartTallada is active and the limb is hidden, and that the far fighter is dead but intact. The trap test advances frames until Time.fixedTime stops changing, so it sits just after a frame with no step. It then collides the trap's ImpacteArma with the chest at WaitForFixedUpdate and expects life to drop by more than 1. A sand-refill test in CombatTests also pins the SandClock stop condition to GetSandLevel.